The COM port scan used for SMS sends can misreport which ports are available. Ports that do not exist or cannot be opened should be skipped quietly, not treated as usable, and the key read for the maximum port count should not be left open.

Right now the scan reads the maximum port count from oKeySentinel, probably a registry key, and never closes it. So the key stays open until it is finalized. I close it as soon as GetValue returns, since nothing later in the method reads from it. Then, for each candidate _ComPort, the code calls CreateFile with CreationDisposition.CreateAlways. That is the wrong disposition for a device. A COM port has to already exist, so OpenExisting is the correct request.

The code also never checks the returned SafeFileHandle. When the open fails, it goes straight into new FileStream(handle, ...), which probably throws on an invalid handle. Any outcome then depends on whatever the surrounding catch does. I check handle.IsInvalid first and use continue to move to the next port, so _PortNumber is only added to m_AvailableComPorts when the open succeeds. stream is still null at that point, and the using block disposes the handle.

A test should confirm three things: a port number with no device is left out of the list, a real or open-able port is included, and the key is closed after the value is read.